Leveling a character up with fragments is coming, but the player's game state has no way to say how many units of an item the player holds across all stacks, or to take a given amount out. The level-up flow needs both so it can check and spend the fragments.

Today GameDynamicModel is an empty subclass of the generic dynamic model. Item holdings are spread over the items dictionary, one entry per stack, each with a templateId and a quantity. Nothing sums them by template or spends from them. The character level-up flow needs both. It checks a character's LevelUpItem fragments against FragmentsRequired, then deducts them locally before the server call returns. I am adding both helpers on the model itself so any system can reach them through the localplayer injection.

Counting is a plain sum over stacks whose templateId matches. Removing walks the stacks in dictionary order and takes the smaller of the stack and the remaining need from each. It stops once the need reaches zero. It does not delete empty stacks, because changing the dictionary while iterating over it would break. Whether zero-quantity stacks cause trouble elsewhere probably needs a look. If asked for more than the player holds, it simply drains everything without failing, so callers must check first. The test should pin that after a level-up costing 3 the fragment count reads 0.